The report forms that print the closing-error listing read every field with a double cast: the record payload is cast to an object array, then the element is cast to string. This repeats dozens of times across the page headers, title block, detail lines and footer, and makes the layout code hard to read and review. Where the payload is already an object array, the outer cast only adds noise. The generated text, positions and widths must stay exactly as they are, and the same cleanup should apply to the sibling report forms so they all read the same way.

Each Generate override in these forms builds its output by passing record.Data elements to TextField. Every access is written as (string)((object[])record.Data)[n]. The single-line forms print element 0 across 272 columns. The title block puts element 0 at row 1, element 1 as a 9-character symbol at row 2, and element 2 as a 55-character field at column 42. The continuation header reads elements 0 through 4: the right-aligned page number in columns 12 to 15, a one-character field at column 17, the symbol, a 17-character field at column 80, and a full-width line. There is also a three-line form, and a footer that puts the form-feed character from element 1 at column 271.

The outer (object[]) cast only makes sense if Data is declared as a plain object. The sibling forms are being changed the same way, and one of them also drops the (string) casts on TextRead and Language.ValStr. That suggests the runtime now hands these forms a typed array, so the outer cast is dead weight. I still need to confirm the declared type of OutputRecord.Data before relying on this. If it is still object, indexing it directly won't compile. That failure is loud, so the compiler is the main guard here.

I am keeping the inner (string) cast on purpose. Several sibling forms use "" + record.Data[n] or .ToString(), and switching to either would be more tolerant. It would also change behaviour. With "" +, a null element would print as empty, and with either form a non-string value would be silently stringified. The comment above the first form says any other shape "fails the casts at print time". After this change, that still holds for a non-string element through the string cast. A too-short array still fails when indexed, and a null payload still throws. I won't introduce a helper accessor either. It would hide the index next to each column position, and the index is what a reader checks against the layout comments.

The edge cases are the same as before, because only the container cast goes away. The page number is still right-aligned in 4 columns, so numbers above 9999 still don't fit. The footer still relies on the caller supplying the form-feed in element 1. The continuation header and the title block still share their rule strings and bar positions, and the comments say they must change together. None of the coordinates, widths or alignment arguments move, and I'll check that by comparing each call's numbers before and after the edit.

Beyond this file, the same rewrite applies to the other report forms that use the pattern: the transfer-error forms, the FK variant, the depreciation-parameters header and the second closing-errors project. Their Read overrides may also carry casts that become redundant, and those should be tidied consistently. I'll search the solution for the remaining occurrences of the ((object[])record.Data) pattern so nothing is left half-converted. This matters most in files that still declare Data locally.

A test should render each affected form from a known object array and compare the output character-for-character with what the current code produces. It should cover the right-aligned page number, the field at column 42 or 80, and the trailing form-feed at column 271. It should also keep the failure behaviour for a non-string element, so that nobody quietly swaps in ToString later.